Each run of the test suite leaves a "fees-<guid>.db" database file behind in the system temp directory. These files pile up across runs and waste disk space. The test fixture should remove its own temporary database when it is torn down.

Right now ProgramFixture builds a unique database path from Path.GetTempPath() and a fresh Guid. It passes that path to the stub SqlServer process it starts with dotnet. Dispose only calls server.Kill(), so the file stays on disk after every run. Because each name is unique, nothing ever overwrites the old ones, and they just keep piling up. The path is a local in the constructor, so Dispose has no way to reach it. I'll move it into a field, initialized the same way, and have Dispose call File.Delete on it after killing the server.

Order matters here. The stub may still hold the file open, so the kill has to come first. Kill doesn't wait for the process to exit, though, so on platforms with strict file locking the delete could still fail. It's probably worth checking whether a WaitForExit is needed before the delete. File.Delete doesn't throw when the file is missing, which covers the case where the stub never created it. A test should confirm that no database file is left behind once the fixture is disposed.